On HD devices, opening the leaderboard from the main menu fails to reach the default leaderboard. The "_pad" suffix is added to the level name before the main menu check, so that check never matches. The main menu should always show the default leaderboard, and race levels on HD should still get their "_pad" board.

Today the handler builds levelName from Application.loadedLevelName and appends "_pad" whenever GameManager.isHD is set. Only after that does it compare the name against "MainMenu_EZGui". On an HD device the name has already become "MainMenu_EZGui_pad", so the check fails and the code asks GameCenterBinding for a leaderboard with that made-up ID instead of the default one. The comment already says the main menu should show the default leaderboard, so the order of the steps is the bug.

The fix is to move the HD suffix into the else branch, so it applies only to the per-level call to showLeaderboardWithTimeScopeAndLeaderboard. I could instead compare against the padded name as well, but that would spread the HD knowledge into the menu check. The Debug.Log will then print the unpadded name on HD, which is acceptable. A test should pin down two things: the main menu on HD reaches the default leaderboard, and a race level on HD still requests the "_pad" ID.